The per-request timeout in the API layer does nothing today. It is saved as a request property, but a slow or stalled server still leaves the caller blocked for as long as the client allows. Calls should give up once their own timeout has passed, so the app does not hang waiting on the server.

The request method puts `timeout` into `request.Properties["RequestTimeout"]` and then calls `Client.SendAsync(request)` with no cancellation, blocking on `.Result`. Nothing reads that property, so the value has no effect. Only the HttpClient's own `Timeout` bounds the wait. I want the per-call value enforced without touching `Client.Timeout`, because that client is shared and changing it would affect every other call. The simplest way is to pass a `CancellationToken` from a `CancellationTokenSource` built with `timeout`. That limits just this send. I'll keep the property so nothing that might read it breaks, and I'll update the comment.

A cancelled send leaves the task cancelled. Through `.Result` it should probably surface as an `AggregateException` wrapping a cancellation exception, so I need to check that the existing catch handles it the way it handles other failures. The token source isn't disposed here, which is tolerable for now.

Related screens also stop blocking the UI. The email update now runs under `Task.Run` and is awaited. The MathPix upload now treats a `WebException` as "no math found". Tests should confirm that the loading dialog shows during the email update, and that a refused upload shows the toast and lets the button be used again.